The driver list grid in this file is hard to read because its local names and one parameter name misdescribe what they hold. There is a misspelled "culumnHeaderCell". A Component is called "driverCellType". An array of resolved references is called "checkIndex". The menu anchor at the cell's top-right corner is called "locationMouse". Row indices are called "activeRowRange". One comparison also carries redundant object casts. I want these names to say what they hold and the comparison to read plainly, so the next person can follow loading, selection and enable/disable logic. Runtime behaviour of the grid must stay exactly the same.

DriverListGrid builds a header row and sizes each column from its header text. LoadProducts then adds one row per Component and stores that Component in the row's Tag, so later code can map a row back to its driver. The selection getter collects the Tags of the selected rows. ApplyRowViews walks the rows from FixedRows and turns a row off when a non-update ResolvedReference points at that exact Component. The logic is fine. The names around it are what mislead.

"driverCellType" suggests a cell type, but it is the driver Component itself. "checkIndex" suggests an integer, but it is an array of ResolvedReference. "locationMouse" suggests the cursor position, but it is the top-right corner of the cell's rectangle, where the context menu opens. "activeRowRange" is an int array of row indices from GetRowsIndex. "driverCell" in the selection loop is again a Component. I plan to use driver, choices, menuLocation, selectedRows and columnHeaderCell. These are plain renames of locals and one parameter, with no restructuring.

The one place that is more than a rename is the reference check in ApplyRowViews. It casts both sides to object before comparing getDriver() with the row's Component. The comment next to it says the match is by reference, and the other grid class here gets the same cleanup for its Resizable controller comparison. Dropping the casts only keeps that meaning if neither side's static type overloads ==. I still need to check Component and the return type of getDriver(). If either defines operator==, I would keep the casts or use ReferenceEquals rather than quietly switch to value equality. The !isUpdate() guard stays, so references marked as updates still never disable a row.

ApplyRowViews is public, so renaming its parameter from checkIndex to choices is source-breaking for any caller that uses a named argument. I need to search callers for "checkIndex:" before settling on the name. Positional callers are unaffected. The XML param tag has to follow the rename, or the doc comment will warn about an unknown parameter. I also need to check that no nearby comment still mentions an old name. The ones around the header loop, the context-menu handler and LoadProducts talk about Tag, ContextMenu and SetContextMenu, not the locals. The ScrollHostPanel field and parameter renames probably belong to the same naming pass. Its own comments should be kept in step there.

I am not touching the documented edge behaviours. A null array still throws after the old rows are cleared. An empty array still leaves only the header. The ContextMenu is still null until SetContextMenu runs, and a missing ContextMenuHelper is still added as null. Sorting stays disabled, so row order matches the input array. Fixing any of these would be a behaviour change and belongs in separate work.

Since the goal is zero behavioural change, a test should pin down the observable contract. After LoadProducts with several Components, there is one row per Component in input order. Each row's Tag is the same Component instance, and the selection getter returns those instances once per selected row, even when several cells in a row are selected. For ApplyRowViews, a non-update reference to a row's exact Component disables that row. An update reference to it does not. A reference to a different Component that happens to look equal does not disable the row, which guards the reference-equality meaning through the cast removal.